The animated GUI setup code in AnimatedGUI carries small bits of noise: a cast that adds nothing, a declaration split from its assignment, and needless parentheses. Tidy these so the code reads cleanly, with the same scaling and frame extraction as today.

The scale factor is computed by casting both Screen.width and BaseWidth to float. Once the numerator is a float, the division is already floating-point, so the second cast does nothing. I drop it. I am not sure what type BaseWidth is. If it is an int, it promotes to float anyway. Either way the result of the division stays the same. The Rect is declared on one line and assigned on the next, so I fold that into one statement. In the frame loop, tX is computed as tileWidth times c with parentheses around c that serve no purpose, so I remove them.

None of this changes behaviour. The rect's width and height, the tX and dY offsets, and the GetPixels call should come out exactly as before. A quick check is enough: a sprite sheet at a known Screen.width and BaseWidth should give the same pixelInset and the same frame pixels.